Receipts printed over Bluetooth from the Android app show '?' wherever Turkish letters such as ç, ğ, ı, İ, ö, ş or ü appear, so names and words come out garbled. They should print as readable plain Latin letters instead.

Today the print method encodes the string with Encoding.ASCII.GetBytes and writes it straight to _socket.OutputStream. ASCII has no slot for Turkish letters, so each one turns into '?', and the existing comment already notes this. The cleanest fix the printer will surely accept is to fold each Turkish letter to its nearest Latin letter before encoding. Switching to a Turkish code page such as 857 or 1254 could keep the real glyphs, but it depends on what the printer's firmware is set to and may need an ESC/POS code-page command. Folding works on any printer.

I'll add a small private helper that maps the twelve upper and lower case forms: ç/Ç, ğ/Ğ, ı/İ, ö/Ö, ş/Ş and ü/Ü. Dotless ı goes to i and dotted İ goes to I. Other non-ASCII characters, like € or accented letters from other languages, will still come out as '?', so I'll update the comment to say that. A test should check that a string containing all twelve letters encodes to the expected ASCII bytes with no '?' in it.